Templates where one variable reference directly follows another, such as "$a$b", come out wrong: the second '$' does not start a new reference, so neither value expands cleanly. Only "$$" right after a '$' should mean a literal '$'. A reference still open when the template ends, such as a trailing "$" or an unclosed "${name", should stay in the output as written instead of being lost.

The scanner treats any '$' seen inside the variable-parsing state as the "$$" escape. It resets variableStart and variableIdStart and goes back to copying text. That is right only when the '$' comes immediately after the opening one. Inside a name like "$a$b", the second '$' is probably taken as an escape, so the pending name is abandoned. I will require i == variableStart + 1 for the escape. When a '$' ends an unbraced name, it should not be copied after the value. Instead I step i back, as already happens for a non-identifier last character, so the loop re-reads the '$' in state 0 and starts a new reference. That way I reuse the existing re-read path rather than adding a second way to open a variable. It also means the push of the terminating character after the value must skip '$', or it would appear twice.

Separately, if the loop ends while still in interpolation_state, nothing copies the text from variableStart onward. So I append the substring from variableStart to len before joining. Tests should cover "$a$b", "$$" still giving one '$', "x$$y", a lone trailing "$", an unclosed "${abc", and "$a" followed by punctuation, which is still copied once.